On the results screen, images and videos matched only by file name appear in a separate grid, so the user has to switch views to see them. They should be listed together with the skin-detected matches, so that one view shows every hit as a thumbnail.

Right now, the loops over PornImagFileName and PornVideoFileName send each name-only match to datagrid_image2 and datagrid_video2, and the PornImagFileName loop runs before the loop over the skin-detected videos. The tiles shown in Panel_image_view seem to come from datagrid_image1, so a name hit does not appear there until the user ticks CheckBox_image_name, and that unticks the skin box. The fix is to have those two loops fill datagrid_image1 and datagrid_video1 instead. Each entry still gets the short name after the last backslash, the full path, the fixed 0.99 rating and an empty last field. I am not rewriting the checkbox-driven view switching. Whether datagrid_image2 and datagrid_video2 are still used anywhere needs a look.

The name rows come after the skin rows, so they sit at the end of grid 1. That raises the row count, and the paging tests that expect 30 rows have to allow one more. A test should check two 300-wide tiles, with "hot babe.jpg" in row 1 of datagrid_image1, on "Page 1 of 1".